GetValidTrainByDate misses outside trainings that should count as valid in a date window. A training that spans the whole window, or one that starts or ends exactly on a boundary, is not returned. Any training that overlaps the window, bounds included, should be returned.

Right now GetValidTrainByDate selects rows from tdTraMS_TrainOut where EndTime lies strictly between @Begin and @End, or BeginTime lies strictly between them, and DelSign is 0. Take a window from the 10th to the 20th. A trip from the 5th to the 25th has neither endpoint strictly inside, so it is dropped. A trip ending exactly on the 20th that starts on or before the 10th is dropped too, because the comparisons are strict. The cause is that the query tests whether an endpoint falls inside the window, which is not the same as testing whether the two intervals overlap.

I could loosen the comparisons to <= and >= and add a third clause for trips that contain the window. The simpler fix is the standard overlap test: BeginTime <= @End and EndTime >= @Begin, still filtered by DelSign=0. It covers containment, partial overlap and touching boundaries in one condition. It also returns trips that lie wholly inside the window, which the old query already did. I'll update the comment above the query to match. A test should insert trips that span the window, touch each bound, sit inside it, and fall entirely before and after it. It should assert that only the last two are excluded.